The installer's main path has no automated tests: the fast-install button, the download and unpack of the package, the shortcuts and uninstall record it writes, and the "run now" button that follows. Only the window's basic behaviour is covered today. I want tests that run the real install end to end without depending on the live download server. They should also cover a refusal when the user-agreement box is unticked and a clean stop with a message when the server reports no size. A regression in the installer's core job would then be caught before release.

Today the tests for 初始窗口 cover showing the form and basic interactions such as the 图片关闭按钮 disposing the window. They reach private members through the Get, Call and Raise helpers, and they answer modal dialogs with Answer. Nothing yet presses 极速安装按钮 or 立即运行按钮. The installer's real work is downloading the package named by the 软件压缩包下载URL setting, unpacking it, writing shortcuts and Uninstall.dat, and finally launching calvodex.exe. None of that is checked.

The obstacle is the network. I don't want the tests to reach a real server, and I need to control what the server returns. My plan is to run an HttpListener inside the test class, started once from a static constructor. It listens on the prefix taken from 软件压缩包下载URL with "app/package.zip" cut off. That only works if the tests' App.config points the setting at 127.0.0.1, so I need to check that. The listener answers every request with ContentLength64 set to the package length. It writes the body only when the method isn't HEAD, because the installer probably asks for the size before downloading. It also counts requests with Interlocked, so a test can tell whether the installer went to the network at all. A fake at the HTTP level exercises the installer's own download code unchanged, which mocking something inside the form would not.

I build the package in memory as a zip. It holds the calvodex.exe built next to the tests and an empty uninst.exe entry. That exe probably writes a calvodex.started marker when launched, and the run-now test waits for that marker. I need to confirm the exe does this. The package sits in a static mutable field so one test can swap it for an empty array and restore it in a finally block.

To reach an install-ready state, I create a fresh temporary folder and put it in 路径标签 the way 浏览 would. Then I call 刷新全部变量信息 and expect the install under a 蓝泡电竞加速器 subfolder. A full install then clicks 图片选择框 to tick the agreement, clicks 极速安装按钮, and pumps messages until 立即运行按钮 becomes visible.

The tests pin down four things. First, a successful install: both files are unpacked, and Uninstall.dat, read as GBK, holds exactly four lines, namely 本地路径, the start-menu program folder, the desktop .lnk, and calvodex.exe. The desktop shortcut's first line is the installed exe path, and 下载进度标签 reads "安装完成!". Second, with the agreement unticked, a dialog captioned "提醒" appears. No request is made, no folder is created, and the install button and path label stay visible. Third, with a zero-length package, a message appears after exactly one request and no daldatia.zip is left behind. Fourth, run-now starts the program and disposes the form.

Some edge cases need care. The tests write shortcuts to the real desktop and start menu, which is a side effect worth knowing about. The request-count checks assume tests in one class don't run in parallel, and xunit runs a class's tests one after another, so that holds. The shortcut check depends on how the installer writes its .lnk file, which still needs a look. The static constructor runs once for the whole class, so the listener lives for the test run as a background thread.